In the matchmaking panel, picking a room from the list does nothing. Selecting a room should open the players view for that room, showing its host (taken from the room's properties) next to the local player, so the user can see who they are about to join.

Today UIPanelMatchMaking spawns player items and raises OnPushedInvadeEvent for invades, but it has no handler for a room being picked and no link to the players sub-panel. I need a serialized reference to a UIPanelMatchmakingPlayers and a public callback that the room list items can call with the chosen UIPanelMatchmakingPlayerItem. The host comes from the item's room properties through PlayerData.getProperties with first set to true, so it reads the id1/name1 slot. "Me" comes from PlayerInfo.sharedInstance: the player id as a string, and userName as the displayed name. Both players and item.RoomId then go to initWithRoomIdAndCurrentPlayer.

getProperties already handles null or missing keys by falling back to defaults, so a sparsely filled room still works. The panelPlayers field must be wired in the inspector, or the call throws. The list items' click hook probably needs pointing at this method. A test should check that the host fields come from the "1" keys and that RoomId is passed through.